ArtboardView no longer compiles against the shared controls library. The name `Grid` is now ambiguous, and the brush-clipping call passes `brushOrigin` with a modifier the helper no longer accepts. The view should build again and keep its selection-zoom and brush-painting behaviour.

The view keeps a `SelectionRegion` field typed as `Grid` and, when the selection area loads, casts `SelectionZoomArea.Parent` to `Grid`. The file probably imports both the WPF controls namespace and `Telranix.SolneVo.Controls`. That library probably now defines its own type named `Grid`, so the bare name no longer resolves to one type. Several sibling files solve this with a `using Grid = System.Windows.Controls.Grid` alias. Here there are only two uses, so I will write `System.Windows.Controls.Grid` at both places. That is just as unambiguous, and it makes clear that the selection region is the ordinary WPF panel.

In the paint path, `BoundsHelper.GetDrawData` clips the brush square to the bitmap. The comment says `brushOrigin` becomes the brush offset of the visible part, so it is an output. The helper's last parameter is probably `out` now, and passing it by `ref` fails. `paintArea` stays `ref`. Any earlier value assigned to `brushOrigin` might now be dead, which still needs a look. A test should check that a stroke partly off the bitmap is clipped with the right origin, that nothing is drawn when the stroke is fully outside, and that `SelectionRegion` resolves to the zoom area's parent.